Asking a screen for a string with the type-first overload behaves differently from the id-first one, and it goes wrong for a type whose assembly has no resources, such as typeof(string). Both overloads should act the same and return an empty string when nothing is found.

Today GetString(Type type, string id) asks ResourceManager.Instance.LoadResources(type) for a PaintResources and calls GetString(id) on it directly. Its summary says a missing id gives back the id itself. The sibling overload GetString(id, type) is the one callers otherwise use, and it probably already handles a missing id and a type whose assembly has no resources. The type-first path skips that handling. For typeof(string) the load probably yields nothing usable, so the call fails or returns something other than an empty string.

I don't want to copy the null and missing-id checks into this overload. It is simpler to have it delegate to GetString(id, type), so there is only one code path and the two can't drift apart again. The summary also has to change: it should say that a missing id or a type without resources gives an empty string, not the id. A test should build a screen and check that GetString(typeof(string), "Initializing") returns "".